When a job is looked up or created from a position's pfields, the project-setup case does not clearly work from the project setup of the position's own project options. Instead, both cases go through separate overridable service instances. On top of that, the job-addition rules for a project setup live in a private method whose name duplicates an internal overload. Those rules are the disable reasons, the choice between pfield level 1 and 4, and the "required" flag.

The wanted outcome is that a position with a project setup finds or creates its job according to that setup, and one without a setup uses the plain path. The job-addition settings should be decided in one place that every caller shares.

Today `GetJobAdditionSettingsByProjectSetup` exists twice in this class. The internal overload takes an id, loads the `ProsjektOppsettCargo`, and hands it to a private overload of the same name. That private overload holds the actual rules:
- It starts from `GetBaseJobAdditionSettings`.
- It disables with `ProjectSetupNotFound` when the setup is null.
- It disables with `JobCreationNotAllowed` when `JobbPfeltNySokUtillatAktivitetStatus == 1`.
- It disables with `NotInUse` when neither level applies.
- Otherwise it picks level 1 over level 4 and sets `IsRequired` only when `PfeltNyTvingendeAktivitetStatus == "2"`.

Several other places in the service call the same name with a cargo. The identical name for two different signatures makes it easy to land on the wrong one.

I want every caller, here and elsewhere in the service, to use `GetJobAdditionSettingsForProjectSetup` with the loaded setup, and the private overload to go away. Before I delete it, I still need to check that `GetJobAdditionSettingsForProjectSetup` keeps every rule listed above. That means the precedence of "creation not allowed" over the level choice, level 1 winning when `PfeltJobbType == 1` or `PfeltMinimumUtfyllingFraTank > 0`, level 4 only from `PfeltKundeSokbar == 1`, and the level name coming from `GetPfieldLevelName`. If it differs in any of these, the dialogs and lookups that show addition settings would change behaviour.

The second part is the job number lookup inside the transaction. Right now it calls either `GetOrCreateJobByPfields` or `GetOrCreateJob26ByPfields` on `OverridesHelper.JobbService`, passing the position id and `HandleJobCreation` as a callback. The plain path also receives `utilityService.TilfeldigPassordHash` and the position service. I'm switching both branches to this class's own `GetJobNrOrCreateJobByPFieldsWithProjectSetup` and `GetJobNrOrCreateJobByPFieldsWithoutProjectSetup`. The setup branch gets its setup from `_employeeService.GetEmployeePositionCargo(positionId, t).ProjectSetupId`, loaded through `GetProjectSetupById` on the same transaction. This fits the other work in the service: pfields are now keyed by `pfelt1` to `pfelt5` instead of category or employee/machine names. With a setup, a job is matched on exactly the cargo's pfield combination, falling back to a single-level search.

I'm not keeping the detour through `OverridesHelper`. That hides which implementation actually runs and makes the setup path depend on whatever the overridden service does with a bare position id.

This has some consequences I need to check:
- **Overrides.** Anything that replaced `JobbService` or `PositionService` through `OverridesHelper` no longer affects this path. That needs a look at which overrides exist.
- **Emergency reporting.** `HandleJobCreation` is no longer passed along, so I must confirm the two in-class methods still notify emergency reporting when they create a job. If they don't, that notification would be lost.
- **Password hash.** The same applies to `TilfeldigPassordHash` on the plain path.
- **Missing setup.** If the position's `ProjectSetupId` points to nothing, `GetProjectSetupById` decides what happens. I should check whether that throws or yields null, and that the setup path handles it.
- **Job creation.** `allowCreatingNewJobs` is still honoured in both branches.

Tests should cover several things. For the addition settings, each outcome needs a case:
- base settings disabled;
- null setup;
- status 1 blocking creation;
- neither level in use;
- level 1 chosen over 4 when both apply;
- level 4 alone;
- `IsRequired` true only for the text "2".

For the job lookup with a setup, I need cases where:
- an existing job carrying exactly the same pfields is reused;
- a job differing only by an extra filled level is not treated as a match;
- a new job is created only when `allowCreatingNewJobs` is set.

Without a setup, the plain lookup still finds or creates a job as before.